The default RC project that the program starts with cannot be designed as-is. A beam from that default project, run through the normal "analyze all concrete elements" path, should come out calculated, with a required steel area at each end and a detailing section for start, middle and end. Loads are defined at three positions, but a new element carries only two default sections, so the end is not designed properly. Startup should also set up the full default RC project, not just materials, so a fresh session can be designed immediately.

Today the ConcreteElement constructor dimensions Sections to two entries, while the loads on an element (Load_Min and the others) are indexed at start, middle and end, so 0 to 2. When AnalyzeConcreteElementsForAllItems walks the load positions of a default beam, the third position probably has no matching section. It either fails or leaves the end undesigned. At startup ModMain calls only SetDefaultMaterials, so the session has materials but probably not the default sections and beams that the RC solver's default project would build.

I will make the constructor allocate three sections, one for each load position, in a loop, and document that in its summary. Padding the section array lazily inside the analysis would also work, but it would leave every other consumer of a fresh element with the mismatch. At startup I will call MyRCsolver.CreateDefaultProject with the SI system in place of SetDefaultMaterials, so the start state matches what the solver expects. Other callers that assume Sections has two entries, or that call SetDefaultMaterials directly, still need a look.

The test builds a Project3D_Deep, resets its info to SI and creates the default project. It sets the problem type to beams and puts moments of -100, 100 and -100 at the three load positions of the first beam. It then runs the full analysis. The default section is 30 x 60 cm with d = 56 cm, C30 concrete and fy 500 MPa, designed to ACI 318-11. The test should pin down that OK and IsCalculated are true and that both end areas equal As,min. The 200 psi floor governs, giving about 4.633 cm². It should also check that DetailSec has three entries.